When Crystal report sections are imported into a band, the band and section container heights come out in whatever default unit the twips conversion yields, not in inches. Imported heights should be expressed in inches, consistent with the rest of the imported layout, so reports open with predictable units.

Right now the band-building code grows _band.Height by Length.FromTwips(section.Height). When there are several sections, it also gives each new Container a Height built the same way, and its Top is the band height read before that growth. FromTwips is called without a target unit, so the Length it returns carries its default unit. That default is probably not inches. Adding it to the band height then mixes units, or at least leaves heights in a unit the rest of the import doesn't use.

The fix is to pass Length.Unit.Inches to FromTwips at both call sites. I'm not converting afterwards, because these two sites should give the same result and carry the unit from the moment each Length is built. The FromTwips overload that takes a unit probably lives in the Length type and may need adding or checking. Other FromTwips callers in the importer probably need the same change. A test should import two sections of 720 and 1440 twips, as the comment describes. It should check that the container tops are 0 and 0.5in, that the band height is 1.5in, and that the unit is inches.